When a customer's tags wrap onto a second row, the "add tag" button on the user details card lands in the wrong place instead of on a new row below the last tag. The card also keeps growing taller every time the details are redrawn, such as after saving tags again. The button should sit below the tags, and the card's height should depend only on the current tags.

When the last tag leaves no room on its row, the add button goes to x 20 at y = -(lastTag.y + 66). Tag rows sit at negative local y, so a tag at y -80 gives -(−80 + 66) = 14, which puts the button above the tags instead of below them. Taking Mathf.Abs of the tag's y makes the result -(|y| + 66) whatever the sign, so the button always goes below the last row. I am keeping the existing sign convention rather than reworking how tags are laid out.

The second bug is in UpdatePanel. It runs OnUpdateUserDetails, and that probably calls UpdateUserDetailPanel, which adds height to topBg on each wrap. Nothing ever resets the height, so every redraw adds to it again. I will set topBg.height back to 640 before the details are rebuilt. A test should add wrapping tags, save twice, and then check that the add button sits at y -146 and the card height is 820 rather than larger.